Players who join from the keyboard with the WASD layout get no movement: they cannot walk, look around or jump. Only the arrow-key and mouse player works. A WASD player should walk along their facing, turn, and jump with Left Shift, just as the arrow-key player does.

In PlayerManager, the per-frame input loop feeds setInput only for the arrow-key controller type. It reads VerticalArrows, HorizontalArrows and the mouse axes, and jumps on Space. A player whose controllerType is PlayerMeta.WASD falls through the loop and is never driven. I'll add a matching branch that reads VerticalWASD, HorizontalWASD, LookWASD and LookYWASD, and calls jump on a LeftShift key-down. This mirrors the existing arrows branch instead of building a general input-mapping layer, which the code has no sign of yet. Those axis names also have to exist in the input settings, which still needs a look.

The existing test only covers the arrow player walking. I'll turn it into a theory that runs for both layouts. It joins the player (Return or Space), turns them to face 90, walks forward for 0.2s, and checks that they moved 4.5 along x. Then it releases forward, presses the jump key, and asserts the player is above the ground. That pins down both walking and jumping for each layout.